The Teradata parser's column-constraint and default-option rules pass every argument to the node factory methods by parameter name. Sibling parsers are being brought to one plain calling style that a narrower C# subset accepts: no named arguments, no inline out-variables, no unused usings. This file still relies on named arguments, so it falls outside that subset. Rewrite these calls in the same plain style. The AST built for BETWEEN, CASESPECIFIC, COMPRESS (both the single-constant and list forms), period defaults and DATE defaults must not change.

These rules in TdParser build their nodes through factory calls that label every argument: CreateBetweenColumnConstraint, CreateCaseSpecificColumnConstraint, CreateCaseSpecificPhrase, CreateCompressColumnConstraint, CreateCompressBody, CreateCompressConstantSequence, CreateDefaultOptionPeriod, CreateFunctionExpr with a nested CreateQualifiedNameExpr, and CreateDefaultOptionDate. The parse logic around them is fine. Only the calling convention is out of step. Other parsers in the project are moving to the same subset. The HvParser and TdParser Seq calls now use ref on locals initialised to null instead of out declarations. GetRelativeItem changes the same way, and unused usings are removed. So I want this file in that style too.

The plan is mechanical: drop every name label and pass the values in order. The risk is that a named argument does not have to follow declaration order. Where a call site lists names in a different order from the factory's parameters, simply removing the labels would silently swap values. Where the types differ, the compiler catches it. Two Token parameters would not be caught. Before I trust the edit I have to open each factory and confirm the parameter order. That matters most for CreateBetweenColumnConstraint, which takes several Token parameters (notKeyword, betweenKeyword, andKeyword). It also matters for CreateCompressConstantSequence, where lParen and rParen are both tokens.

The null arguments need the same care. CreateCompressBody gets null for compressConstant in the list form and null for optCompressConstantSequence in the single-constant form. CreateDefaultOptionDate gets null for dateKeyword or for dateLiteral, depending on the branch. With names gone, a null is placed only by its position. If either factory has an overload with a compatible parameter list, a bare null could become ambiguous or bind to the wrong overload. I'll check for overloads. The (IList<Token>?)null cast passed to CreateQualifiedNameExpr stays, because it probably exists to resolve exactly that kind of choice.

I am not changing any control flow. Everything stays as it is: the cursor resets, the MλIsFail check on the compress sequence, the SyncParent calls, and the fall-through to the shared reset and null return. The nested CreateQualifiedNameExpr call inside CreateFunctionExpr also stays nested, just without labels. Other rules in this file that are not part of this edit may still use named arguments or out declarations. I'll search the rest of the Td parser files for the same pattern, so the subset is met everywhere and not only here.

Why not keep the names and change the subset rules instead? The other files are clearly moving toward the plain form. A mixed codebase would keep failing whatever check enforces the subset. Adding overloads or wrapper helpers would add new surface just to keep a syntactic habit, so positional calls are the smallest correct step.

The tests should pin down child placement. For a BETWEEN constraint with NOT, I'd assert that the not, between and and keywords plus both bounds land in the matching fields. Lower and upper bound must not be swapped. CASESPECIFIC and NOT CASESPECIFIC should give a phrase with the right notKeyword and termOrCs. COMPRESS needs two cases: a single constant, which should set the constant and leave the sequence null, and a parenthesised list, which should set the sequence with the right parens, elements and separators and leave the constant null. DEFAULT DATE should cover both the keyword-only form and the literal form, with the null in the correct slot each time. The period default should yield a function expression whose name part is a qualified name built from the period token.